The discharge summary page silently swallows errors when loading the medicine list. It can render with FillMedicinenamevalues unset, which looks like the patient was discharged on no medicines. The medicine list should be treated as essential, so a failure there fails the request rather than showing a misleading page.

Today DischargeIndex loads each section in its own try block with an empty catch. The medicine section assigns FillMedicinenamevalues only after the read loop finishes. Any exception during the query or a row read is swallowed, and the view gets an unset medicine list with no sign that anything went wrong. For other sections a gap is tolerable. For medicines, an empty-looking list is clinically misleading. The other discharge controllers have the same pattern, and they need the same treatment so they all behave alike.

I will rethrow from the medicine catch only, rather than dropping that try or changing every section. That keeps the best-effort behaviour for the other sections. I also need to update the summary and inline comments so they say a medicine failure fails the request. A test should make the medicine query throw and assert that the action throws. It should also check that a failure in another section still returns the view.